In the room surface treatment window, clicking Save on the tool bar saves twice: the save work runs once from the window's own menu handling and again from the generic command dispatch. A save should happen exactly once per click, both to avoid duplicated side effects and wasted work. Please fix this and cover it with a test that pins the count.

SurfaceTreatmentWindow.MenuCommand reads the item's ItemID. For 1053 it calls Save() itself, for 1090 it calls PrintReport(), and in every case it then calls base.MenuCommand(a). The base probably reaches Save through the command's name on the menu item, so a 1053 click ends up in Save twice. I'll confirm that in the base before relying on it. The print item has no such name, so its explicit call has to stay. I could keep the explicit call and stop the base call for 1053, but that skips whatever else the base does for the command. The cleaner fix is to drop the 1053 branch and let the base dispatch do the save alone. I'll leave a short comment saying why only 1090 is handled here, so nobody adds the save back.

The test should go through the real tool bar, not call MenuCommand directly. I'll subclass RoomSurfaceTreatmentWindow and override Save to count calls while still running the base save. Then I load a room and find the tool strip item whose tooltip matches the caption of the menu's HyperLabel for 1053. After PerformClick, the test asserts the count is exactly one. That catches both a double save and a Save that never fires.